The test for skipping tutorial 15 in the lobby stops too early. It checks that tutorial 9005 starts on its own manager and steps through the first step, but it never follows 9005 to its end. It also builds the player's state by hand instead of reaching the lobby the way a real player does. The test should drive the whole flow from a real start: skip 15, then play 9005 through its lobby, hero and skill enhance steps until the game reports that 9005 is cleared. That way a regression anywhere in that chain shows up.

Today `AfterASkipTheNextTutorialPlaysOnItsOwnManager` sets the scene up piece by piece. It resets frames, starts a `GameServerFake`, spawns an `NSession` in the lobby stage, and loads a fixed list of prefab files and the tables. It hands the user a tutorial list with 1 and 10 done and puts a weapon (item 3001) in the inventory. It then calls `ProcessTutorial` and sends `OnClick` to `BtnSkip`. After the skip it checks the `TutorialSkip` request, that the new manager is 9005 on `NTutoStep_9005_2(Clone)`, and taps `Next` twice. The loop ends by asserting that the held manager is null.

That final assertion claims "the step's last tap ends the tutorial". The tutorial actually goes on through hero and skill enhance steps before it is cleared, so the comment and the check claim more than they show. The setup is also a hand-made copy of what the game does. The prefab list, the seeded tutorial states and the inventory item all have to match what a player really has when tutorial 15 comes up, and nothing ties them together. If the real path drifts, this test still passes on its own private state.

The other tests already offer a better route. `PlayerStartTests.Play` replays a scripted list of taps against canned replies and returns the screen text and the game log. I plan to start from the standard start script (`stubs/Player/start.txt` under `PlayerStartTests.Root()`) and append taps for the rest. Those are the skip button, a `?` to dump the screen right after the skip, the talk frame's `Next` taps, `NTutoStep_9005_3(Clone)/E0/Next`, and `NTutoStep_9005_1(Clone)/E0/Item`, each followed by waits. The replies set I want is `replies-social-tuto`. I still need to confirm it exists and holds a user with a weapon and with tutorials 1 and 10 done, so that 15 is forced and 9005 comes next. I prefer this to extending the old loop by hand. Writing each of 9005's steps with `Frames.RunUntil` and hand-timed unlocks would grow the duplication. The replay also exercises the path a player actually takes.

Timing is the main edge case. The old code waited 0.6 seconds per tap because a step unlocks a tap every half second. With the script, I need waits between taps that are long enough for each element to appear. If a wait is too short, the tap lands on a missing or inactive object, and the player reports "player: no active object". I will assert that this text never appears in the screen, so a mistimed or misnamed tap fails loudly rather than silently skipping a step.

For the checks, the log should contain the `TutorialSkip` call with `skip_tuto_list` `[15,20,25,35,37,40,45]`, the same list the old test pinned. From the screen dump after the last `> ?`, I want exactly one line with `NTutorialManagerGui(Clone)`, which shows the skipped manager is gone and only 9005's manager remains. I also want no `NTutoStep_15_2(Clone)` and a visible `NTutoStep_9005_2(Clone)`. The log must end up with a `TutorialClear` for index 9005. That last check is the real proof that the tutorial played on to its end.

The test's name and comment change to say it reaches 9005's clear. The new code needs `File`, `Path` and LINQ's `ToList`, and I should check those usings are already in the file. No other code changes are needed.